The GDPR tips banner does not close cleanly: once its countdown runs out it seems to keep closing again and never slides neatly off to the top. It should close once and slide out over about half a second. Separately, buying a skin with coins should make it the skin in use. Tests should cover both.

In UIGDPRTips, the close path removes the window, schedules Destroy(gameObject, 0.5f), calls CheckShowGDPRWarning and starts ShowAnimation(0, 200). Nothing stops Update, so the countdown probably fires the close again on later frames. Each time it restarts the tween, repeats the warning check and tries to remove the window again. I'll set enabled = false in the close path so it runs once. The tween getter also reads Root.anchoredPosition3D while the setter writes to the local pos, which OnUpdate then copies back. I'll read pos in the getter so the tween starts from the intended from value and stays consistent with that copy.

In the menu test, a fixed "wait 5" only checks that the window is gone at some point. I'll step Engine.Frame() until the window closes, with a limit of 300 frames. Then after 0.4 s I'll assert y falls between 140 and 200. That range shows the banner is near the end of its slide to 200 without depending on the exact easing. I'll also assert that buying "mako" as an owned CoinBuy skin makes GameData.GetSkinUse() return "mako". The skin-setting code that makes this pass still needs a look.